The client test base can only start the client once per test, through its own Host, and only wipes the game client's leftover state after a test ends. A tutorial test needs to play the tutorial to its end and then restart the client, checking that a restarted player lands at the menu and is not paid again. Today the restarted process would find the previous level's game client and player still in place, with handlers pointing at destroyed objects, and could not be routed like a launcher start. A mid-test restart should behave like a clean new process.

Right now StartAsTheLauncherRoutes always calls Host.Start(), waits for the startup sync and ServerCurrencyStatisticsManager, closes the build check's message box and then follows the launcher's routing to the menu or the tutorial's first map. Dispose checks the log for "host: level '", disposes Host, resets EngineHost and, if a level was entered, clears GameClient's statics through SetStatic: _S to null, WasInstantiated to false, _HasPlayer to 0 and _player to a new Player. That reset is exactly what a restarted process needs, but it is locked inside Dispose, so a test cannot run it between a first and a second start.

I'll move the four SetStatic calls into a protected static ForgetTheLevel, keep the comment with it, and have Dispose call it under the same levelEntered condition, so teardown does what it did before. StartAsTheLauncherRoutes gets an optional GameHost host defaulting to null and starts host ?? Host, so existing callers are unaffected and a test can pass a second host it probably builds for the restart. I prefer an optional parameter over a separate restart helper because the routing after Start is the same either way, and I would rather not duplicate the sync, build-check and menu-or-tutorial logic.

Edge cases: Dispose still only disposes Host, so whatever second host a test creates probably needs its own cleanup, which I should check in the test. The levelEntered check reads EngineHost.LogLines before EngineHost.Reset(), and a test that calls ForgetTheLevel itself will see it run again at teardown, which is harmless since it only resets values. The tutorial test should pin that the first start lands in the tutorial, that the story begins with the carried inventory once, and that after forgetting the level and restarting, the player reaches the menu with rewards unchanged.